Several local variables in the downloader's main code have names that are cryptic or simply wrong. The shared yt-dlp option string is called `c`. The size parsed from yt-dlp output is stored in `sizeMB` even though it is shown as kilobytes. The yt-dlp update check compares `length1` and `length2`, read from `fileInfo1`. A copy of `Info.FFmpegPath` is also kept around for no reason. This makes the code harder to read and easy to misread. I want clear, accurate names throughout, with no change in behaviour.

This is a naming cleanup with no change in behaviour. Several locals in the class hide what they hold. In `CopyFfmpegFromResources`, `Info.FFmpegPath` is copied into a local `FFmpegPath` that is used only once, in the `File.Exists` check. The local adds nothing, and its PascalCase name makes it look like a property. I'll read `Info.FFmpegPath` directly, which is what the method that builds the command line already does. If another part of that method still uses the local, it needs a look; the `File.Exists` check is the one use I know of.

In the method that builds the yt-dlp command, the long string of shared flags is named `c`. It holds the flags that every branch appends: verbose, no-mtime, progress, live-from-start, newline, no-playlist, concurrent-fragments, fixup, the extractor args and the ppa. It is interpolated into all four command strings: best video, capped-resolution video, best audio and audio at a given quality. I'll rename it `commonOptions` and update each interpolation. The string's contents and its place in each command stay exactly the same, so the arguments passed to yt-dlp do not change. I am choosing a rename over pulling the string into a field or constant because it depends on nothing outside the method. Moving it would be a structural change, and this task is only about names.

In the output-parsing code, the group captured by `sizeRegex` goes into `sizeMB`, but the value is shown with a "kB" suffix. Either the name or the suffix is wrong. Whether the suffix matches what yt-dlp really prints depends on the pattern in `sizeRegex`, and I'd want to check that separately. Changing the displayed unit would change behaviour, though, so I keep "kB" and rename the variable `sizeKB` to match what the code claims to show.

In the update check, `length1` and `length2` become `currentLength` and `expectedLength`, and `fileInfo1` becomes `fileInfo`. The current length comes from the yt-dlp file on disk, read inside a try/catch that swallows errors and leaves the value at zero. The expected length is parsed from `parts[2]`. The inequality that decides whether to download a new copy stays the same, including the case where a missing or unreadable file gives zero and forces an update. The existing Portuguese comments already say "current file size" and "expected size", so the new names just follow them.

Every changed identifier is a method-local or a local read, so no callers outside these methods are affected. In each block I need to make sure every use of the old name is updated, so the build does not break on a leftover `c` or `length1`. I also need to check that no new name clashes with another variable in the same scope; `fileInfo` in particular should be checked against the surrounding block.

Testing should confirm that nothing changed. The generated `response.Command` strings for each format and quality branch should be byte-for-byte the same as before. The `FileSize` text produced from a sample progress line should be the same. The update decision for equal, different and missing-file sizes should be the same.